Two problems with the painting surface. First, when a stroke is in progress and the pointer or touch slides off the paint planes, the stroke just stops. The touch sound keeps playing, and in reflesh mode the canvas is not cleared the way it is when a stroke ends normally. Second, the eraser paints white onto the base texture, not onto the texture the planes show, so erasing has no visible effect and corrupts the base. Leaving the surface mid-stroke should end the stroke cleanly, and the eraser should act on what the user sees.

Right now, in both the touch path and the mouse path, a raycast with no hits only resets dragStart, dragEnd and preDrag to zero. Nothing else that normally happens at the end of a stroke runs. Leaving the surface mid-drag therefore leaves sound_Touch playing, and in RefleshMode the clone texture is never cleared. The fix is for the no-hit branch to check whether a stroke was actually active, meaning dragStart is not Vector2.zero. Only then should it call SetClearTexture when RefleshMode is on and stop sound_Touch when one is assigned. Without that guard, every frame spent hovering off-surface would clear the texture and call Stop. The same block has to go into both input paths. I keep it inline rather than pulling it into a helper so it matches how the existing branches are written.

Eraser currently writes to baseTex and applies it, while the planes display clone_PaintTexture. Pointing both the PaintLine call and the Apply at clone_PaintTexture makes erasing visible and leaves the base untouched, and the doc comment should say so.

Tests should cover a drag that exits the surface: the sound stops and the texture clears only in reflesh mode. Hovering off-surface with no stroke active should do neither. Erasing should change the displayed texture and leave baseTex unchanged.